When the subsidy event fires, the HQ's account balance should go up by exactly the amount that was rolled for that event. Today the test only checks that the roll does not leak into the base event data. It never checks that the HQ is actually paid that rolled value. The payout should match the roll.

The test fires "ev_subsidy" and then checks one thing: that BaseGameData.inst.eventlist["ev_subsidy"].effects[0].value stays at 0. That proves the rolled amount is kept on the fired event and not written back into the shared definition. It does not prove the rolled amount is what gets applied. The HQ could be credited with the template's 0, with a fresh second roll, or with nothing, and the test would still pass. The value Fire returns is currently thrown away.

I'll read g.HQ.AccountBalance before firing and keep the event that Fire returns. After firing, I'll assert that the balance equals the old balance plus subsidy.actualEffect[0].value. The balance is a double and the effect value is a float, so I'll compare with a precision argument of 1 rather than exact equality. This pins down that the payout reads actualEffect, the per-instance roll, rather than the base effects. If the HQ isn't credited from that field yet, the event application code probably needs a look. The gusher check that follows can stay as it is.